The list windows that work with room article occurrences, purchase occurrences, tender items and room navigation hand database objects to the Vulcan runtime helpers `Empty` and `IsInstanceOfUsual`. In those calls the object is either converted to a `__Usual` silently or cast with `(__Usual)`. These conversions are fragile and hard to read, and they probably no longer resolve cleanly everywhere against the runtime. Every such call should convert to `__Usual` in the same explicit, unambiguous way across the project. The windows must behave exactly as before: same menu enabling, same type checks, same empty-selection handling.

Right now this window passes typed objects straight into the runtime's `Empty` and `IsInstanceOfUsual`. Examples are the selected `AbstractRoomArticleOccurrence`, its `ListType`, `OccursIn` and `Room`, and the incoming `value` in the setter. Those helpers take a `__Usual`. In most places the compiler is left to find a user-defined conversion on its own. In the setter, `(__Usual)value` is written as a cast, which the compiler also resolves to a user-defined conversion. The logic around these calls is fine. What I want to change is how the argument becomes a `__Usual`.

The trouble is probably that `__Usual` has several implicit conversions. For reference types such as `DBRecord` subclasses, `Room` or `Article`, the compiler either picks a conversion that is hard to predict or reports the call as ambiguous. The same pattern runs through the purchase occurrence windows, the tender window, the room navigation code and the agreement window. So this is one project-wide cleanup, not a fix local to this file. The runtime's own conversion operator, `__Usual.op_Implicit`, names the conversion in one fixed way, so I will call it directly at every site.

I thought about simply adding `(__Usual)` casts, since the setter already uses that form. But a cast can still leave the compiler choosing between overloaded conversion operators, so it does not settle the question. Rewriting the checks as plain `== null` comparisons is also tempting. It would quietly change meaning, though: `Empty` on a wrapped object may treat more than null as empty, and `ListType` in particular might be a value whose emptiness is not just null. So I keep the runtime helpers and only make the conversion explicit. `(__Usual)1076` passed to `DisableItem` is an integer literal, not an object argument to `Empty` or `IsInstanceOfUsual`, so I leave it as it is.

Several edge cases need care. The condition that disables item 1076 checks `Empty(oOccurrence)` twice and then `Empty(oOccurrence.ListType)`. Short-circuit evaluation means `ListType` is never read on a null occurrence, and wrapping each operand in `op_Implicit` keeps that order intact. I keep the redundant double check so the behaviour does not move. In the row builder, `nIndex` must stay 0 when `ListType` is empty, and `EquipmentTypeFor` is only called otherwise. In the room lookup, a null selection or an empty `Room` must still leave the result null. All of this relies on `op_Implicit(null)` producing a value that `Empty` reports as empty, as the implicit conversion did before. I still need to check that in the runtime.

Beyond this file, every place that calls `Empty` or `IsInstanceOfUsual` with an object argument needs the same treatment. That includes `PurchaseOccurrenceInRoomWindow`, `TenderMainAOWin`, the purchase list window in `Galtenix.General.Windows.List`, the `ProjectLibrary` navigation code (`CanGoNext`, `CanGoPrev`, `FillDataSavingFirst`) and `AgreementOIRWin`, where constructor arguments to `NewAgreementOccurrenceDialog` are also wrapped. A project-wide search for these helpers, and for bare `(__Usual)` casts of objects, should catch any remaining sites.

Since nothing should change at run time, tests should pin down the existing behaviour. The whole solution must compile with no ambiguous-conversion errors. Menu item 1076 is disabled when nothing is selected or the selected occurrence has no `ListType`, and enabled otherwise. The setter stores an `Article` and clears `oIfcElementType` when given an article, and takes the other branch for anything else. The room row description uses index 0 for an occurrence without a `ListType`. The room lookup returns null when the selection or its room is empty.